When a UIText is greyed out and then un-greyed, it stays grey instead of returning to its original colour. The text should get back the colour it had before being greyed, or the colour last assigned as its normal colour. That way disabled and enabled states look right in the UI.

Right now the colorNormal getter just returns color, and the setter writes color. So the "normal" colour is whatever the text currently shows. Once SetGray(true) puts the grey colour into color, colorNormal reads back grey, and SetGray(false) restores grey. The root cause is that the normal colour has no storage of its own. I'll add a private _colorNormal field. The setter updates both the field and color, so assigning colorNormal still changes the visible colour right away. The getter returns the field.

The field must be seeded, or it stays at the default Color. I'll set it in Awake from color, before the outline lookup. Other files, probably the SetGray logic, still need a look to make sure they read colorNormal when un-greying and never write grey into it. A test should gray then un-gray and check that the original colour comes back, including after colorNormal is assigned while the text is grey.